Batted balls are generated with a landing spot and a hang time, but nothing decides what each ball turns into. The simulation code downstream reads the intended result and the batter's target base to choose between outs, hits and home runs and to move runners. The ball generator needs to fill these in: home runs, ground outs, fly outs, and singles, doubles or triples for line drives depending on how deep the ball lands.

At the end of the generation method, the code has a chosen zone, whether the ball is a grounder, fly ball or line drive, and a landing spot converted to canvas-local coordinates for `ball.landingPos`. It then returns the ball without setting `intendedResult` or `batterTargetBase`. The simulation branches on `ball.intendedResult == AtBatResult.FlyOut` and passes `ball.batterTargetBase` to `StartBatterRun` and `StartForcedRunnerAdvance`. With neither field set, every ball keeps the enum default `Single`, and the target base is 0.

I'll set the result right after `landingPos`, while `targetWorldPos`, `homeWorldPos` and the zone are still available. A ball in `zoneHomerun` is a home run with target base 4, and that check comes first, even before the ball type. Otherwise grounders become ground outs and fly balls, including foul flies, become fly outs. I leave their target base alone, since the batter only runs to first in those cases. A line drive is graded by how far past second base it lands, measured by distance from home. I use the first-to-second base distance as the unit, so the grading adapts to the canvas layout instead of relying on pixel constants. More than 1.5 base lengths past second is a triple, more than 1 is a double, and anything else is a single, including drives that land short of second. A test should check a home-run-zone ball, each ball type, and line drives just past each threshold.